The test helper class World has a Find(string name) method that only forwards to Host.Find. The tests use both names to look up scene objects, so two calls that do the same thing sit side by side, sometimes in the same test, and a reader has to check whether they differ. I want one way to find an object by name across the test suites: Host.Find. The duplicate on World should go away, so World only covers booting and driving the game (Boot, List, Game, Seconds). Test behaviour must not change.

Right now World.Find(name) is a static method whose whole body is a call to Host.Find(name). It adds nothing of its own. The tests already call Host directly for input (Host.Tap, Host.Down, Host.Up, Host.Drag), but for lookups they go through World. So a single test mixes the two helpers with no clear reason. In PartsTests, SpriteOf, the gull and helicopter test, the exit-panel and coin-view checks, the InAppShop assertions, the Tile lookup and the NextBtn lookup all call World.Find. ListTests and GameTests do the same in their Get<T> and Stroke helpers and in many assertions.

I have two choices. I could keep the wrapper and move everything onto it, or I could delete it and call Host.Find directly. The wrapper hides nothing, Host is already used next to it, and World's other members are about game flow, so deleting it is the simpler end state. It leaves one fewer name and one fewer indirection. I'll remove Find from World and replace every World.Find call with Host.Find. The result must come back unchanged, since the old method returned exactly what Host.Find returned.

The edge cases are the null checks. Several tests assert that an object is absent, such as ExitPanel, CoinView, InAppShop, ListPanel, StagePanel, FadeIn, FirstTouch and PadRight. Others rely on a non-null result, such as Pen.activeInHierarchy and the GetComponent chains. Because the old method just forwarded the call, the null and found cases behave the same after the switch. The World.Seconds, World.List, World.Game and World.Boot calls stay as they are.

Other places need changing as well. PartsTests, ListTests and GameTests all reference World.Find, and other test files probably do too, so I have to search the whole test project. Once the method is gone, any call I miss will fail to compile, which makes it hard to overlook one. No new test is needed, because this is a behaviour-preserving refactor. The existing suites are the check: they should build with no leftover World.Find references and pass exactly as they did before.